Route planning ignores terrain. Legs are planned only from the ways around the points, so the router cannot weigh climbs and descents even though the backend serves terrain heights for the map. Planned routes should take ground height into account. When heights for an area have not arrived yet, the route should be planned again once they do, the same way it already is when ways load late.

Today ComputeRoute builds the path points, queries WayIndex for a box 0.01° past them, and calls Router.Plan with null where a height source could go. The WayIndex callback posts to the UI thread and replans only if profile.Entries is still plannedLegs and no leg is manual. Nothing supplies heights, so the router never sees the terrain. MapData already fetches terrain tiles for shading, and its 33×33 bilinear interpolation can be pulled out and reused. I'll add a HeightAt(point, onLoaded) lookup on zoom-12 tiles. It returns NaN while the tile is in flight or missing, and it calls onLoaded when the fetch finishes.

In ComputeRoute I'll pull the "arrived" lambda into a local Action and pass it both to WayIndex.Query and to the height callback handed to Router.Plan. Late ways and late heights then share one replan path and one staleness guard. I'm reusing that guard rather than writing a second handler, so a height arriving after the user draws a leg by hand does nothing. Router.Plan probably has to treat NaN heights as "unknown", and that still needs a look. A test should pin that a height arrival replans only the current automatic route, and that a tile the backend lacks yields NaN without refetching forever.